The resubscription preprocessing results are hard to act on. The mode that aborts on the first failure has a vague name, and failures come back only as a generic "not found" or "error" code. Callers need to tell whether the correlation ID could not be resolved or the subscription string was bad, and the mode's name should say plainly that it stops at the first failure.

Today the resubscription loop in this file checks whether the mode is SubscriptionPreprocessMode.Strict. In that mode the error list stays null, and any exception from preprocessing is logged as a warning and then rethrown. In the other mode the exception becomes a SubscriptionPreprocessError that carries the subscription's CorrelationID, its SubscriptionString, a code and the exception message. The code is NOT_FOUND for a NotFoundException and ERROR for anything else. "Strict" does not say what the mode actually does, and the two codes say nothing about which part of the request was wrong. In this resubscribe-by-ID path, a NotFoundException most likely means the correlation ID did not resolve, and the remaining failures are probably problems with the subscription string. So I am renaming the mode to FailOnFirstError and the codes to CorrelationIdError and InvalidSubscriptionString. I am keeping the same exception-to-code split and not adding finer exception matching, so the behaviour stays the same and only the meaning becomes visible.

The enum definitions and every other place that uses these members have to change with this file. Alongside that, another part of the subscription code now gets the service code through Service.GetServiceId() instead of ServiceId. Tests should pin down four things. In FailOnFirstError mode the original exception propagates. In the other mode a NotFoundException produces CorrelationIdError. Any other exception produces InvalidSubscriptionString. Each reported error keeps the correlation ID, the subscription string and the message.